Showing or hiding the waiting form from a background thread is unreliable under Mono. If it happens before the window exists, the visibility change runs on the worker thread instead of the form's UI thread, where it races the UI's drawing. Visibility changes should always run on the form's own thread.

SetVisibleCore currently relies on InvokeRequired to decide whether to marshal the call. InvokeRequired can report false while the form has no handle yet. So a worker thread that sets Visible early falls through and runs the base visibility change itself. That probably creates or touches the window off the UI thread, which Mono does not tolerate. I can't simply drop the check and always marshal, because BeginInvoke also needs a handle. Instead I capture the constructing thread in a readonly field, ownerThread, and compare Thread.CurrentThread against it. That comparison is correct whether or not the handle exists.

When the caller is a foreign thread, I poll IsHandleCreated with short sleeps before calling BeginInvoke with the same value. This wait only ends if the owner thread really creates the handle, so I still need to check that every caller leads to that. The other controls are being marshalled to the UI thread differently: they check InvokeRequired before calling BeginInvoke. A test on the existing UI-thread test host, which now logs ThreadException, should set Visible from a worker thread both before and after the handle exists. It should then confirm that the form's visibility changes without an exception on the UI thread.